When the DL list of descriptor files is missing the IG descriptor, the DW descriptor or the BD cmf file, the writer gives up only after it has already added DLDefinition and DLXML_List to the document. The caller may still save that half-built tree. A missing file should produce no partial output.

Right now the null checks on GetIgDescriptorFile, GetDwDescriptorFile and GetBDCmfFile happen deep in the build. They run after the namespace is registered and after the DLDefinition and DLXML_List elements are in the document. The existing comment says WriteDLDefinition would still save that partial tree when the method returns false. I'd rather not change the caller or try to roll the elements back. Validating the same three files up front, next to the existing early return and before AddNamespaceInfo, keeps the document untouched on failure. It also needs no knowledge of how the caller handles the result.

I'm keeping the later check as a redundant guard and updating its comment to say the return there no longer happens with a partial tree. A test should give the writer a list where each of the three files is null in turn. It should assert false and an empty document, and it should check that a complete list still writes normally.